The legacy PLC node code no longer builds against the current language model API. Every place that asks SystemInstances.LanguageModelMgr for a to-IEC converter passes a hexadecimal display mode under a member name that the DisplayMode enumeration no longer accepts. This happens in the PDO mapping, SDO saving and COB-ID calculation paths. The node should compile again and keep producing hex-formatted IEC values exactly as before. Nothing the user sees in how PDO indexes, SDO items or COB-IDs are shown should change.

Right now each converter factory call looks like GetConverterToIEC(true, true, DisplayMode.Hex). The hex mode is what formats PDO indexes, SDO item values and COB-IDs as hexadecimal IEC literals. I find these calls in BuildPDOMapping, in the routine that reads values back with a converterFrom/converterTo pair, in SaveSDOItem, and in the validation routine that parses sPDOIndex and nodeId. There are more in a second file, in the connector handling and in the static CalcCobID. The enumeration they rely on now names the member Hexadecimal, so the old spelling is the thing that breaks.

I could add a local alias, or route all of these through one helper that builds the converter. The smaller and clearer fix is to write the new member name at each call and leave the two boolean arguments untouched. That keeps behaviour identical and keeps the edit mechanical and easy to review. A shared helper may still be worth doing later, but it is a separate refactor.

Edge cases are few, because I only replace the enum member name. I should still confirm that Hexadecimal really means the same thing the old Hex did, not a new format such as a different prefix or different padding. If it differs, saved parameter strings and COB-ID text would shift. Other files in the project probably use the old name too, so I need to search the whole solution for it. A useful test converts a known PDO index and a computed COB-ID and checks the hex string is the same as before, including how it round-trips through the from-IEC converter.